The human profession classes build their default equipment lists by going through `AManager<SPGL.ResourceManager>`. Every one of them also imports `HUD`. The goal is for these professions to use the resource manager that every other part of the game uses, and to stop depending on the HUD namespace they do not need. Default equipment must stay exactly as it is. For the soldier-style profession that means helmets, chest pieces and boots in their current order. For the other professions it means tunics.

Right now each profession's `GetDefaultItems` gets its equipment index lists from the `SPGL.ResourceManager` singleton. The armoured profession in this file builds three arrays. Helms are chain then plate, reversed. Chests are tunic, chain and plate, reversed, so plate comes first. Boots are reversed too. It then combines them as optional slots. The other professions return only the reversed tunic list. Each file also has a `using HUD;` that nothing in these classes seems to need. The likely reason for both is leftover wiring from when the resource manager was reached through that path.

My fix is to change the type argument to plain `ResourceManager` everywhere and remove the `HUD` import. I'm changing the call sites themselves rather than adding an alias or keeping the qualified name, so there are not two ways to name the same manager. Before I do this I need to make sure the unqualified `ResourceManager` resolves to the intended type from `Timber_and_Stone` or the global namespace. I also need to make sure it still exposes `listIndexChainHelm`, `listIndexPlateHelm`, `listIndexTunic`, `listIndexChainChest`, `listIndexPlateChest` and `listIndexBoots`. Removing `HUD` might break something else in these files, so the compiler has to confirm nothing did. The same edit has to go into every profession class, including some I haven't opened yet.

Behaviour should stay the same. The reuse of `temp`, the reverse ordering, and the optional slots are all unchanged. A test should call `GetDefaultItems` on the armoured profession and check that plate helms come before chain helms and that chest order is plate, chain, tunic. For another profession it should check that the result is the reversed tunic list.